Sample user fields can no longer be saved, because the enum names this save path relies on for the table and the write mode have been renamed or dropped. The save must keep working as before: new rows are inserted, existing ones keyed on SAMPNO are updated.

Today `GenerateSaveScript` returns null for null or empty input. Otherwise it builds a `QUpdater` on the table title from `ExplorerTable.SAMPLEUSERFIELDS`. It uses `MergeType.Save`, or `MergeType.Insert` when `insertOnly` is set, and keys the write on SAMPNO. The enums these names come from are changing shape across the project. Elsewhere `ExplorerTable.SAMPLE` becomes `Sample`, `QJoin.left` becomes `Left`, and the combined write modes are spelled as flags. The collection group samples updater, for example, drops `MergeType.Merge` for `MergeType.Insert | MergeType.Update`. So this file needs the same treatment, and `ExplorerTable.UserFields` is probably the new name for the user-fields table. That should be confirmed against the enum's title mapping.

I express "save" as `MergeType.Insert | MergeType.Update` rather than choosing one of them. That keeps the upsert meaning, and it matches how the collection group samples updater now writes it. This probably needs `MergeType` to support flag combinations, which I should check. The doc comment has to name the new mode. A test should pin down three things. First, null or empty input still gives null. Second, `insertOnly` still produces an insert-only script. Third, the default path both inserts a missing SAMPNO row and updates an existing one, against the same table title as before.